When two bosses are on screen at once, their health bars should stack at distinct heights with the top one staying below the compass; today they can overlap each other and the compass. The core status panel should also show the biome the player is in, so players can see where they are.

The fix probably goes in the hud code that places boss bars: each boss's gui likely sits at one fixed position, so a second boss draws in the same spot, and that spot may be above or on top of the CyriBex.Compass element. Placing bars relative to the compass and offsetting each further boss by its index seems better than a single fixed offset, because it holds for any number of bosses and keeps clear of the compass even if the layout moves. The status panel needs a first line with the current biome name, which in a fresh test world should read Meadows.

For tests, I make two Character objects flagged m_boss, show both via EnemyHud.instance.ShowHud, and wait a couple of frames. I then read the y positions of every m_gui in m_huds, sort them from highest to lowest, and assert that the top one is above the second and below the compass. Both objects are destroyed afterward so the later damage checks are unaffected. For the biome, I assert that "Line0: Meadows" appears under core.status in the screen dump.